The permission helpers on the webhooks management page base class are named awkwardly, as IfCanManageTenant and IfCanManageUser. They read poorly at call sites, such as "IfCanManageTenant() ? ...". They should be renamed so the checks read naturally. Every page model that uses them, including the edit modal, must keep working with identical permission behaviour.

WebhooksManagementPageModel exposes two protected helpers. Each wraps IsGranted for WebhooksManagementPermissions.ManageTenant or ManageUser. The "If" prefix makes call sites clumsy. In EditModalModel they back the CanManageTenantSubscriptions and CanManageUserSubscriptions properties. They also decide, on update, whether the submitted TenantId and UserId are kept or replaced with the stored subscription's values. I am renaming the helpers to CanManageTenant and CanManageUser. That matches the existing Can… property names and makes the ternaries read as plain conditions.

This is a rename only. The bodies stay as IsGranted calls on the same permissions, and the ternary logic in the update handler does not move. Because the methods are protected on the base class, every derived page model that calls the old names breaks the build until it is updated. Other page models, such as a create modal, probably call them too, and I need to check all of them. Razor views that call the helpers directly also need a look. No behaviour changes, so a successful build plus the existing permission tests on update is enough. A test could pin down that a user without ManageTenant cannot change TenantId on edit.